Printing to a real printer on Windows now lays pages out wrongly. The page unit is forced to points and the margin and page bounds are converted to points for every non-preview print. That compensation is only needed for Mono's libgdiplus on Unix. Windows printing should use its native units again.

Right now, when BeginPrintDocument is hooked up and the print controller isn't a preview, the handler sets e.Graphics.PageUnit to GraphicsUnit.Point. It then builds a new PrintPageEventArgs with MarginBounds and PageBounds passed through Points. This works around libgdiplus, which places text in the device's unit, and that unit is points on a printer. The trouble is that the branch runs on every platform. On Windows, GDI+ doesn't behave this way, so switching units and rescaling the bounds there distorts the layout.

The smallest fix is to keep the workaround and narrow its condition: also require Environment.OSVersion.Platform == PlatformID.Unix. Preview keeps using the original arguments on every platform. I'll reword the comment to say the quirk is Mono's libgdiplus. Checking for the Mono runtime instead of the OS would be more exact, but the platform check matches where libgdiplus is used. A test should confirm that non-preview printing on Windows passes the original e unchanged and leaves PageUnit alone.